In the balance-adjustment transfer handler, the local that holds the operator's account name is called `accountOpell`, which says nothing about what it holds. Rename it so the code reads clearly. Behaviour must stay exactly the same. The surrounding service code is getting the same cleanup of unclear local names.

The method builds a ReturnData whose default message reports a failure in the balance-adjustment transfer. It looks up the account for `sysUserId` through AccountBll.GetAccountInfo and keeps its Account string in `accountOpell`. It then passes that string as the operator account argument to OrderDataBll.OrderCheckCalc, together with the order id, the out balance, the parsed user Guid, true and 4. The name `accountOpell` is unclear. Since the value is the account of the user performing the operation, `opAccount` describes it. I keep the name short and consistent with the neighbouring parameters rather than spelling out something longer.

This is a local rename only. Both uses are in this method: the declaration and the OrderCheckCalc call. Nothing else depends on the name, and the argument order and values stay as they are. Other files are getting the same treatment, for example `greatSt` becoming `isAgency` and `m` becoming `isDuplicate`. A test would only need to confirm that OrderCheckCalc still receives the looked-up Account string and that the result and balance handling are unchanged. A clean build is the main check.